Device-added notifications do not stop reliably. The command that subscribes to SelviTecCenter.Center.DeviceAdded attaches its own instance's handler. An Unsubscribe usually arrives on a different command instance, so it never removes that handler. Clients keep getting DeviceAdded payloads after they unsubscribe, and stale handlers pile up.

Right now SubscribeHandler, UnsubscribeHandler and CleanSubscriptions in the DeviceAdded command each attach or detach the instance's own Event. A delegate created on one instance does not equal one created on another. When an Unsubscribe command comes in as a fresh object, its -= quietly does nothing and the original handler stays on the center. I route all three through SubscribedObject.Event so every instance refers to the same target and the delegates match. The onboard-profile command makes the same move for this reason, as do the monitor, updater and device-updated commands. I am not moving the stored handler onto each instance because the base class already keeps SubscribedObject as the shared anchor.

The sibling commands need the same substitution. DeviceUpdated also needs its missing base.SubscribeHandler and base.UnsubscribeHandler calls. A test should subscribe with one instance, unsubscribe with another, raise DeviceAdded, and confirm no payload is produced. CleanSubscriptions should leave no handler attached.